Pasting multi-line text into the grid wipes out existing data whenever the clipboard has more lines than the grid has rows. Existing rows should be kept, and enough empty rows should be added at the end so every pasted line lands in a row.

Right now the paste handler splits the clipboard text on '\n' and compares the line count with dataGrid.Rows.Count. If there are more lines than rows, it clears every row and adds lines.Length empty ones. Writing still begins at CurrentCell.RowIndex, so the user's data is destroyed, rows above the current one end up blank, and a paste that starts low in the grid can still run off the end. The check also ignores the starting row. A paste of few lines from a late row can overflow without triggering it, while a longer paste from row 0 needlessly erases everything.

I want the condition to be currentRow + lines.Length > Rows.Count, and I want it to append only the shortfall, currentRow + lines.Length - Rows.Count. Nothing gets cleared. When the paste fits, no rows are added. A test should paste more lines than remain below a mid-grid current row. It should check that rows above and below keep their values, that the final count equals currentRow + lines.Length, and that every line lands in the right row. I should also check how a trailing newline, which yields an empty last line, affects the count. Whether the grid's new-row placeholder changes the count still needs a look.